This code-behind file carries a long list of namespace imports it no longer uses, including the exception base, message box, BO/BAL subsystems and several controls namespaces. That clutter hides its real dependencies and couples it to assemblies it doesn't need. The goal is to keep only the imports it actually relies on, with no change in behaviour.

The file imports many Lorrerex namespaces: Lorrerex.Base.ExceptionBase, Lorrerex.Common and its TSMessageBox, several ePayroll.BO and ePayroll.BAL sub-namespaces (AppSystem, Package, Import, SupportClasses, ClassEntity), and four eSolution.Controls namespaces. I believe none of their types are referenced here anymore, so they only add noise and make the file look tied to those subsystems. The plan is to drop them and keep eSolution, Class, Common, ePayroll, ePayroll.BO, Core, CodeService, DAL, Misc.Collections and Web.Controls.AjaxTab, plus the System.Web ones.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that lives there. Either would fail silently in review but loudly at compile time. I still need to check the rest of the file and any markup-generated partial class for such uses. Lorrerex.Common and eSolution.Common are separate namespaces, so a helper pulled from the former would break. A clean build of the page is the real test. If it compiles, nothing at runtime changes, because using directives have no runtime effect.